The class that builds the motion rows for the VKRC8 controller no longer builds. Its checks for circular moves, Kuka-style circular moves and linear search moves refer to motion-type names that the shared motion-type enumeration in MovUnit does not have under those spellings. The code should use the names the enumeration actually defines, so the project compiles again. Circular, Kcirc and search moves must keep producing exactly the same output rows, type codes and SPS trigger handling as before.

In this class, mMovType is compared against the shared MovUnit.movTypes enumeration in several places. One branch adds type code "2" for Lin and "3" for the circular type. Another adds "4" for Klin and "5" for the Kuka circular type. handleInterrupt12Row writes the INTERRUPT DECL 12 row only for the linear search type. handleSpsTrigCallRow skips the trigger row for search moves even when mHasSpsTrig is set. setSpsCallCounterPara sets errFlag to 1 for search moves. The circular, Kuka circular and search comparisons use the names Cir, Kcir and SucheLin. These are probably not members of the enumeration, which seems to call them Circ, Kcirc and LinSuchen. Lin and Klin already match. The sibling files hit the same problem with MotionTypes.comm and the KRC movType* names, and they are being moved to the enumeration's own member names too.

I could make the old spellings compile by adding alias members with duplicate values to the enumeration. That would leave two names for each motion type and invite the same drift again, so I will refer to the real members instead. Only the names change. The codes "3" and "5", the interrupt row, the skipped trigger row and errFlag stay tied to the same motion types. I still need to search the rest of the project for other uses of Cir, Kcir or SucheLin that would fail the same way.

The first check is that the project compiles. After that, tests should pin down the behaviour. A circular move should produce "3" and a Kcirc move should produce "5". A LinSuchen move should get the interrupt 12 row. A LinSuchen move with mHasSpsTrig set should get no trigger row, and setSpsCallCounterPara should set errFlag for it.